Workflow notifications for buckling runs are being added under a new `Messages` namespace. Once they exist, the ULS stiffener/girder checker can no longer be sure that the bare name `Messages` means the class that holds the standard "aborts current capacity model" suffixes, so its error messages and even the build are at risk. Every exception the checker raises should still end with the same B or C suffix text as before. Separately, callers of `GetCriteriaAndVariables` want to read each pair as `Criteria` and `VariableDefinition` rather than `Item1` and `Item2`.

The checker, `UlsSgcmChecker`, throws `SesamCoreUlsCapacityModelException` from many places. These include a missing stiffener or girder check model for a connection ID, stresses not computed at three cross-sections, a bad `gamma_M`, `f_y`, `E` or `G`, a negative Poisson ratio, mismatched stiffener and plate materials, unsupported SCM or GCM types, and inconsistent beam segments. Most messages are built from a method-specific prefix plus detail text plus a shared suffix, `Messages.AbortsCurrentCapacityModelB` in most places. Two of the segment-consistency checks in `GetBeamSegmentAndTransformationInformation` use `Messages.AbortsCurrentCapacityModelC` instead. All of these reach the suffix through the unqualified identifier `Messages`.

The workflow side is gaining notification types such as `BucklingRunsCompletedMessage` and `BucklingResultsAggregatedMessage` in the namespace `MELVENIX.Sesam.Core.Workflow.Sestra.Messages`. Because C# looks up names through enclosing namespaces before using directives, a `Messages` namespace near this file's own namespace can probably shadow the imported `Messages` class. The result would be a compile error, or at least an ambiguity that depends on where the file sits. I still need to check which namespace this file declares. Either way, leaning on luck in name lookup for a string that ends up in user-facing errors is fragile.

The fix I want is to qualify every use as `RPC201References.Messages`. That states where the suffix comes from, and it keeps working however the namespaces around it grow. I could instead add a using alias at the top of the file, but an alias named `Messages` would still read as ambiguous to someone who knows about the new namespace, and an alias with a new name would be one more indirection. Renaming or moving the new namespace is also possible, but it belongs to the workflow side and is probably referenced elsewhere. Full qualification is wordy, but it is local, obvious and mechanical.

I need to keep the B versus C distinction exactly as it is. The two `AbortsCurrentCapacityModelC` uses in the segment checks must stay C, and everything else must stay B. The prefixes such as "UlsSGCMChecker.Check -- " and the detail texts must not change either, since tests or log parsing may match them. Other files in the project that use bare `Messages` from the same class probably need the same qualification. I should search for them instead of assuming this file is the only one.

While I'm here, `GetCriteriaAndVariables` returns `IEnumerable<(ICriterionDefinition, VariableDefinition)>`. Naming the tuple elements `Criteria` and `VariableDefinition` only changes the signature. The local list can stay unnamed, because tuple conversion between identical element types is implicit. Names on tuple elements don't affect runtime identity, so existing callers that use `Item1` and `Item2` keep compiling. New callers can use the names instead. The element name `VariableDefinition` matches its type name, which is legal and reads fine at the call site.

A test should trigger a few representative failure paths and assert that the exception message ends with the exact B suffix. Good candidates are a missing check model for a connection ID, a non-positive `f_y`, and an unsupported stiffener type. It should also cover one segment-inconsistency path and assert the C suffix, so that a mix-up between the two constants is caught. A compile-level check that the checker builds alongside the new message types is implicit in the build. A small test that reads `.Criteria` and `.VariableDefinition` from `GetCriteriaAndVariables` would pin down the tuple names.